Three problems in the settings and conversion code need fixing. First, a per-instance setting whose name begins with another setting's name, such as "Tests.PerOutputs" next to "Tests.PerOutput", gets mixed up with it when instances are counted. Second, a stored settings file or post-reboot task file can hold any serialized type, and today such objects are loaded as if they were ordinary settings or tasks. Such a file should read as empty, and a task file of that kind should be dropped without running anything. Third, Conversions.BytesToString should stop at the end of an array that has no zero character.

When the registry editor looks for a per-instance setting's last index, it accepts any value name that starts with the setting name and contains DescriptorToken anywhere. So the descriptors of "Tests.PerOutputs" also match "Tests.PerOutput". The code then takes Substring(name.Length + DescriptorToken.Length) and passes it to Convert.ToInt32, which cuts the text at the wrong place and gives a wrong index or throws. I will require the name to start with name + DescriptorToken, which matches only exact descriptors. The test writes "Tests.PerOutputs" output 0 before the "Tests.PerOutput" instances. It checks that both keep their values and deletes both afterwards so nothing is left in the registry.

The file settings reader and editor deserialize with a plain BinaryFormatter, so anything in the file is built. Instead of checking the Hashtable's contents after loading, I will give the formatter a SerializationBinder. Checking after the load is too late, because by then the objects already exist. The binder accepts only types from the library's own assembly, primitives, string, Hashtable, and the System.Drawing Point, Size and Rectangle. It walks element types first, so arrays of allowed types still load. Any other type throws a SerializationException. That exception should land in the catch that already makes a damaged file read as empty, though I need to confirm that catch is broad enough. The test serializes a Hashtable holding a Version beside a plain int. The whole file must read as empty, so "Other" must come back null as well, not just "Foreign".

The same binder belongs on the post-reboot task file. The file should be closed and deleted in a finally block, so a rejected file is removed and its task never runs. The companion test uses a serializable ForeignTask defined in the test assembly, which falls outside the library's assembly, and checks that it was not executed and that the file is gone. While I am here, Save should close its stream in a finally block. The registry reader's TypeLoadException handler should also set value to null rather than return at once; I still need to check what follows that handler.

For BytesToString I suspect the scan looks for a terminating zero beyond the array. The test uses "ABCD" with no terminator and allocates a second array right after it. It then asserts the result is exactly "ABCD", using GC.KeepAlive to keep the second array from being collected, so reading past the end would show up as extra characters. The Conversions change itself still needs a look.